Replacing a view's 3D points can lose or corrupt them. If the list passed in is the view's own current point list, or something else still holds that list, clearing it in place empties or changes data other code relies on. Point updates should leave earlier lists untouched.

Both update paths call Clear() on _Points3D and then refill that same list: one from raw coordinate arrays as Contour points, the other from a list of BravodexPoint. If UpdatePoints3D is handed the very list the view already holds, which is likely if a caller reads the points back and passes them in again, Clear() empties the input before the loop runs, and the view ends up with nothing. Any other holder of the old reference, perhaps a drawing pass still walking it, also sees the list shrink and refill mid-update. I plan to build a fresh list locally and assign it to _Points3D only once it is complete, instead of copying the input first and then clearing.

Everything else stays as it is: _IrrShape is still dropped before the swap, and the count check that calls _CalcScale for more than one point, or clears the view otherwise, now reads the new list. I still need to check whether anything caches the old _Points3D reference and expects to see later updates through it. A test should pass the view's own point list back into UpdatePoints3D and expect the same count afterwards. It should also confirm that a list reference taken before an update keeps its old contents.